When a stack is parsed and an application frame appears further out than an earlier application frame, FrameBeforeHighestApplicationFrame can still point at a frame that actually lies inside the highest application frame, not beyond it. If the outermost frame is itself an application frame, the property should be null.

As Stack parses the frames, it moves highestApplication outward each time it meets a non-system frame that is not anonymous. It probably records _frameBeforeHighestApplicationFrame from the frame after an application frame, but it never clears that value when a higher application frame comes along. Take App.Inner, then System.Web.X.Y, then App.Outer. The System.Web frame is stored as the neighbour of Inner. It then stays stored even after App.Outer becomes the highest application frame, and Outer has no outer frame at all. The simplest fix is to clear _frameBeforeHighestApplicationFrame at the same point where highestApplication is reassigned. The next frame, if one exists, should then fill it in again. Whether that refill happens needs a check against the rest of the loop.

I will add a test that parses exactly that three-frame stack with system detection on and asserts that FrameBeforeHighestApplicationFrame is null. The existing assertions about LowestApplicationFrame and the custom IsSystemFrame rule stay as they are. They confirm that this reset does not disturb how the lowest application frame is tracked.